When a PPM command's process exits, whether normally or with an error, telemetry still records a cancellation for it. That is on top of its own succeeded or failed event, so the event log is misleading. Only invalidations that are not a process exit, such as timeouts or start failures, should count as cancelled.

Right now every invalidation goes through OnInvalidated. After it stops _cmdStopwatch it reads _currentRequest. If a request is still set, it logs "cancelled after" and fetches the cancelled details from _ppmRecordDetailsProvider, so a cancellation is recorded. That happens even when the cause was the process exiting. An exit already produces a COMMAND_SUCCEEDED or COMMAND_FAILED event, so the same command ends up double-counted. I'll keep the one entry point and narrow the condition instead of moving the metric elsewhere. I'll look up the cause with FindInvalidationReason and skip the cancellation when it is a PpmProcessNormalExitReason or PpmProcessExitErrorReason. Timeouts, start failures and anything else still record it. I'll also update the doc comment to match.

The install test should pin this down with a failing install. The failed download should log COMMAND_FAILED. The cleanup that follows should log COMMAND_SUCCEEDED for PPM_COMMAND_TYPE_CLEANUP. No COMMAND_CANCELLED line should appear for that package.